The level builders and the controllers around them produce a stream of compiler warnings about locals that are assigned and never read. Examples are screen width and height worked out from the main camera, a remapped grid position computed in BuildCell and AddTower, and component handles fetched right after instantiating start and end points. There are also redundant casts and verbose expressions. This noise buries warnings that matter and makes the code harder to read. The code should be cleaned up so these warnings go away, and levels, spawners, exits and towers should build exactly as before.

In LevelBuilder2d, the setup path reads Camera.main and computes an orthographic height and a screen-proportional width, but nothing uses them. _levelPosition comes only from _gridSize, centring the grid on the origin with row 0 at the top. BuildCell and AddTower each build a newGridPosition by swapping and flipping coordinates, then ignore it and call ConvertGridPositionToWorld on the original gridPosition. In the start-point branch, an EnemySpawner is fetched into a local called handler that is never used. In the exit branch, an EndPoint component is fetched into endPointHandler, which is also never used.

GetComponent has no side effects, so dropping those lookups changes nothing. The endpoint only needs to be instantiated with its rotation. Dropping the camera reads is nearly as harmless. The one difference is that the builder no longer needs Camera.main at that moment, so a scene without a main camera won't fail there. I count that as a small gain, not a regression. The dead newGridPosition lines are tempting to wire in, because they look like an intended coordinate remap. But ConvertGridPositionToWorld already gives the layout the comment describes. Using the remap would move almost every cell, so I delete it rather than adopt it.

The (Vector2) casts on pathFinder.GetMovePoint(1) and GetLastMovePoint() look redundant, probably because those methods already return Vector2. I still need to check their signatures. If either one returned a Vector3, dropping the cast would change the type of the local. The direction comparisons that pick 0–3 for the spawner and exit rotation must keep reading the same x and y components.

The same sweep applies to the neighbouring files. In LevelBuilder and EditorGrid, the unused screen-size locals go, along with a redundant float cast. FakeGameController gets its declarations folded into their assignments and a fully qualified GameObject shortened. GameController gets a few changes: the `== 0 ? true : false` ternaries become plain comparisons, a redundant `.gameObject` and extra parentheses go, and waves whose health values are never read stop being built. For that last one, I still need to confirm that _waveBuilder.CreateWave has no side effects such as advancing state or randomness. Otherwise skipping those calls could shift later waves.

For verification, a test should build a known level and check a few things against the current output. Every cell should land at the same world position. Each spawner should face its first move point with the same 90-degree step. Each exit should be rotated by its last move point, and _endPointPositions should be filled at the same indices. Towers placed through AddTower should land on the same cells. Wave contents and the initial wave panel values should also stay the same.